Saving or voiding an income/expense entry in the finance ledger does not work against the current database. The running-balance logic still queries a ledger table and ID column that the schema no longer uses, so opening balances cannot be read and later balances are never adjusted. Voiding the ledger entry tied to a payment also looks it up by the wrong field, so it can find nothing or the wrong entry. Entries must carry a correct running balance, a back-dated entry must shift every later day's balance, and a void must take its amount back out.

The balance code builds its SQL by hand. Saving an entry first reads the opening balance with SELECT TOP 1 余额 from t_财务费用记录. It filters on 日期<= the entry's date, the same 资产分类ID and 已作废=0, and orders by 日期 DESC, ID DESC. It then selects the later records with a strict 日期>. Finally it runs an UPDATE that adds 金额 to 余额 on every active later-day record in the account. Voiding runs an UPDATE that subtracts 金额 from later days, and from same-day records whose ID is higher. All of these name the table t_财务费用记录, and the opening-balance read and the void also use a column called ID. The ledger table is 费用记录, and its key is 费用记录ID, so every one of these statements fails.

The fix is to point each statement at 费用记录 and replace ID with 费用记录ID. That applies in the opening-balance tie-break and in the same-day comparison of the void. I keep the logic as it is. Same-day records count as earlier when reading the opening balance. Insert shifts only strictly later days, since the new balance already includes same-day records. Void also reaches same-day records after the voided one by key. These rules are why the tie-break column matters: with the wrong column name the ordering is not just wrong, the query doesn't run.

The select for later records is different. It currently carries its own SELECT * FROM and the old table name. Rather than only swapping the name inside a full statement, I reduce it to a bare condition starting at 日期>'. The table name then lives in one place, the query layer that builds the SELECT. I need to make sure the code consuming strArraySelect hands it to a condition-based query and does not execute it as raw SQL.

The payment-void path has a real logic bug as well as the stale name. It calls biz_FinanceRecord.Query_oByCond with t_财务费用记录.ID compared to int_付款记录ID. That matches a ledger key against a payment key, which is only right by coincidence. The condition should be 付款记录ID = that value. The early exit when deci_作废金额 is 0, and the "找不到费用记录。" message when nothing matches, stay as they are. The stale name could also appear in other parts of this file, or in other files, and still needs a search. The account's stored 金额 must track the ledger too, so I'll confirm that path works against the current schema.

A test on the local database should create an account and save a 100 entry for today. It should then save a 30 entry for yesterday, which exercises the back-dated shift. Yesterday's balance should be 30, today's should become 130, and the account's 金额 should be 130. Voiding yesterday's entry should mark it 已作废 = 1 and bring today's balance and the account back to 100. It should also leave the account's 资产类别 unchanged. Same-day ordering by key is worth a later case, but the cross-day case already covers the broken paths.